When setup finds an earlier psIMAlert and has to remove it before installing, the window freezes for the whole removal. It cannot be moved or repainted, and the "removing" progress bar does not advance. Some of the removal progress even lands on the install bar. After installing, the native-image step looks for the configuration tool in setup's own current folder instead of where it was installed. The InstallUtil step can hang when the tool writes a lot of output. Upgrades should stay responsive, report removal progress on the right bar, and finish reliably.

Today Load posts vRemoveSoftware back to the message loop with BeginInvoke. The form appears first, but the removal itself then runs on the UI thread. All the cache and msiexec work happens there, so no messages are pumped until it returns. vMonitorUnInstall runs on its own thread and pushes progress through Invoke, which has to wait for the busy UI thread, so the bar cannot move while removal runs. The install path already does this properly: vInstallSoftware runs on a worker thread and reaches the form through Invoke. Removal should work the same way. I'll start vRemoveSoftware on a new Thread from Load instead of BeginInvoke. It then has to touch controls only through Invoke: the visibility toggles of pbInstalling, lbInstall, pbUninstall and lbRemoveSoftware at the start and at the end go into MethodInvoker delegates. Its existing Invoke of _vUpdateProgress already works from any thread. The order stays the same. Install still starts only after removal returns, bFinishedRemove is still set before tInstall starts, and the comments need to describe the new threading honestly.

Once the monitor's updates can actually land, two bugs in the reporting show up. In vUpdateProgress, the type 0 branch sets pbUninstall.Value but sets pbInstalling.Maximum, so it should set pbUninstall.Maximum. The checks that report progress as website files disappear (IMAlertsStudioWebAccess.dll, tiny_mce.js, LyncBackground.jpg, Agreement.html), which I take to be the removal polling, pass type 1. That drives the install bar. They should pass type 0 so they move pbUninstall and are ignored once bFinishedRemove is set.

The ngen step builds strNameSource from a bare "Configure-psIMAlert-1-0-Std-x64-ENU.exe". That name is resolved against setup's working directory, not the install folder. So I'll build the full path from the Program Files folder with " (x86)" stripped, plus "\Northwind Software\psIMAlert\". That is probably how vFinished forms it, but I still need to compare the two so they cannot drift apart.

hrInstallUtil redirects both streams, calls WaitForExit, and only then reads StandardOutput and StandardError. If InstallUtil fills either pipe it blocks writing, and setup blocks waiting: a deadlock. Reading stdout synchronously before WaitForExit fixes only half of it, because stderr could still fill up. I'll start StandardError.ReadToEndAsync first, read stdout with ReadToEnd, then wait, then take the stderr Task's Result. The logging order stays the same. While I'm in the area, the Process returned when notepad opens the log is never disposed. I'll dispose it, since nothing waits on notepad. The sibling viewer launcher gets the same treatment, and it also has its inner-exception message box fixed to show the inner message.

Edge cases: Invoke from the worker needs the form's handle. That handle exists because the thread starts from Load. If the user closes the form mid-removal, Invoke could throw ObjectDisposedException or InvalidOperationException. The existing try in vRemoveSoftware probably catches that, but it is worth checking. bFinishedRemove is now written on the removal thread and read by the monitor thread, where before the writer was the UI thread. The handoff is the same kind as before, but I should check that the field does not need to be volatile.

The test should pin down that the message loop keeps running during removal. The upgrade test puts a fake msiexec on PATH. Its removal takes two seconds and leaves a "removing" marker in MSIEXEC_TEST_DIR. A WinForms Timer ticking every 50 ms records whether it ever saw that marker. A Timer only ticks when the UI thread pumps, so with removal on the UI thread it never sees the marker and the assertion fails. The existing checks that pbUninstall is visible and that the version strings are right should still hold, and PATH must be restored afterwards.